On the account reconciliation form, the toolbar, menu and secondary buttons for marking/saving and for stopping do nothing when clicked. Only the main conciliate and stop buttons work. Every one of these controls should start or stop reconciliation exactly as the main buttons do.

Today btnConcil2J_Click runs only from btnConcil2J and btnConcilAux. It does nothing if LCompte is empty, calls conciliarMan when RDPuntMan is checked, and otherwise takes the other branch. btnStopConcilJ_Click runs only from btnStopConcilJ and sets pararConciliacio. The other controls, BTMarcarOKO, BTMarcarOKO2, TBTMarcaGuarda, MarcarOKO and BtGuardar, plus BTStop and TBTStop, are probably toolbar or menu duplicates. None of them has a handler, so clicking them has no effect. I'll list them in the existing Handles clauses. That keeps one code path and follows how this form already wires its controls. Registering them with AddHandler in the constructor, as ExecucioBalanc does, would also work but would split the wiring across two places.

Both handlers ignore sender, so every entry point behaves the same, including the empty-account guard. Stop still only takes effect before the next account, because carregarDadesCompte is what reads the flag. A test should check that each new control runs the same mark path and that BTStop and TBTStop set pararConciliacio.